Many source files in the BriveVan.Processes area carry using directives for namespaces they never reference, such as exception, loading, manager, event-manager and parameter namespaces. This clutters the headers and hides each file's real dependencies. The unused imports should go, with behaviour and build unchanged.

Today this file imports a long list of namespaces. Among them are Solid.Tools.Exceptions, Solid.Tools.Commons.CommonDelegates, Solid.Tools.Transversals.Managers, several SL_Tools namespaces (Loading, CommonTools, CommonTools.Controls, CommonDelegates, Managers, Reference) and the three BriveVan.FKEventManager namespaces. I believe none of these are used in the body. The imports it probably does rely on stay, including Solid.Tools.Logs, SL_Tools.Connection, SL_Tools.Files, SL_Tools.Conversion, MisaFen, SL_IContainers.IObjectsDAL and BriveVan.Rules. The other files in this sweep have the same kind of leftovers, and I am cleaning them up the same way rather than one at a time.

The risk is an extension method or type that resolves only through a removed namespace, which a quick read can miss. So I will rely on the IDE's unused-using analysis and a full build of the solution rather than my own judgment. Nothing here changes runtime behaviour. The check is a clean compile with no new errors, plus the existing tests still passing.